The guide tests stop short of several tutorial steps that players must get through. Nothing checks that the barrack step accepts only a tap on the barrack and then leads on through its menu to a recruit. Nothing checks that the world guide's attack opens level 2003 and then level 2004 with their guide scripts loaded. Those scripts point at a hex, pause the battle for their lines, and show the trap bubble. I want tests that play these steps the way a player does, so that a break in any of them shows up in the suite and not on a device.

The guide test class already drives the game through the harness. DevicePlayer starts a player at a given guide step and sub-step, ToTheCity and ToWorld load the scenes, Tap ends a step by clicking its target (by default or a named one such as CutsceneMask), and RunUntil polls a condition, optionally with a longer limit. Line() reads the script line that is showing. The existing tests stop at checks like the 201702 sub-step. The barrack step (200502), the guided world attacks (201001 to 201005, 201102 to 201105) and what the 2003 and 2004 level scripts do inside the battle have no coverage. Each of these needs more than a click on a named button, which is probably why they were left out.

For the barrack step, the important behaviour is the narrowing. The city takes taps elsewhere, but they must not end the step. I wait for guide 200502 and the guide_tip object, then give it 30 frames so the mask is in place. I touch a corner at 60 60 and check the guide is still 200502. Then I project the barrack model (instance 11, from ConstructionManager.GetPlayerModel) to screen space and touch there. That should upload sub-step 200502 and leave NewMajorCity.SelectedModel on 11. The menu step 200503 follows, and then a click on a troop's Contain in BarrackWindow. The recruit is checked through BarrackManager's camp status reaching RECRUITING, with the sub-step still at 200503.

Both level tests reach battle the same way. The guided island is tapped, I wait for WorldPlanetUtil.OperDlg and click its Attack, the landing step is tapped once per troop (three times), I wait for the landing sub-step, and then I click Start. I put this in one private helper so the two tests don't drift apart. It ends on IBtInitializer.IsNormal and an active BattleController within 60 seconds, because the battle load is slow. Inlining it twice would be the obvious alternative, but the sequence is long and both callers only differ in the step ids.

For 2003 the test checks that the island's Level_player_id is 2003 and that TriggerGuideCheck2003Handler exists, so the script really loaded. It also checks that the GuideHex arrow sits on hex 40's world position, comparing x and z. I must wait out BCameraTransController loading before tapping 201005 to 201007, since taps are ignored while the camera moves in. At the stone-drag step (201099, with its drag follow object) no line should show yet. The swap line newbie_guide_10_003 comes only after NextRound and the confirm dialog's Ok. While it shows the battle is paused in the enemy's operation. After it is read, round 2 and the player's operation follow within 30 seconds.

For 2004 I start at 201000/201099, tap 201102 on the mask, and attack through 201103/201105. The checks are level 2004 and the TrapChecerHandler object. The spelling is unclear, but the test has to match the object's name. The scout is the single Zhenchabing in the attacking camp. I touch it and then the hex at (0, -1), built with the cube third coordinate -x-y. Line newbie_guide_11_002 should show with the battle paused. After tapping 201107 the battle resumes, the scheduler goes idle, and the round is still 1. Moving the scout onto (0, 2) should then raise a BubbleTipShow whose label is newbie_guide_11_003.

In the 2004 test, touches go through a small local lambda that projects world points with Camera.main and waits 3 frames, so each action settles before the next one. The tests should pin down the step ids, the uploaded sub-steps, the loaded handlers, the pause states and the localized texts, not timings.